The layout wizard has two faults. If I open page 2 for a layout whose X is fixed (layout 3), press Back and pick layout 2, the X slider stays locked, so I can't set the split. In layout 6, partitions II and III share a horizontal boundary, but setting Y on one doesn't carry to the other, so the two can disagree. The slider state should follow the layout currently chosen. Y set from either partition should move their shared boundary.

The existing layout test only chooses layout 2 fresh, sets TraX to 40 and later 24, and checks RTF_FX1 and RTF_FX2. It never goes forward and back, so it misses the case where page 2 keeps the enabled state of the previous layout. For layout 3, X is fixed, and TraX.Enabled probably gets switched off when that page is entered. When Button1 goes Back and Ra2 is chosen, nothing seems to switch it back on. The page setup should work out each slider's enabled state from the layout chosen now, not only disable it. I'm adding a Ra3 → Button2 → Button1 detour before Ra2 and asserting FX.TraX.Enabled. Also, after SetTool1 I fetch FXForm again, because the form may be a new instance by then.

For layout 6, partitions II and III are stacked on the right half. The expected records show this: RTF_FX2 is expected to start 360320006420 and RTF_FX3 360322006432, so they share the X span and meet at Y 20. Right now each radio probably keeps its own Y. I want Y to be one shared value, the boundary. Switching from Radi2 to Radi3 should leave TraY at the value already set, and moving it from either side should update Lab2 with the same "X:32,Y:n" text. I prefer that to copying values between partitions, which could drift.

The test sets Y to 12 under Radi2 and checks Lab2. It switches to Radi3 and checks that TraY still reads 12, then moves it to 20. After Button2 it checks both records, so the split appears on both partitions. The layout 2 assertions should still pass unchanged, RTF_FX2 with its TIM0 field and the copy in RTF1.